When a DefaultHandler singleton is first accessed, a handler that already sits in the scene is also marked to persist across scene loads. It should survive only when the handler creates it itself. A scene's own handler should unload with that scene.

The Instance getter first looks for an existing component of type T with FindObjectOfType. If none exists, it creates a new GameObject named after T and adds the component. Either way, it then calls DontDestroyOnLoad on the instance's gameObject and runs AwakeLogic. So a handler placed in a scene also gets pinned. That scene's windows and managers are then torn down while the handler stays behind, still pointing at them. The Scenes builder now places the sale windows so they close before their manager on unload, and that only works if the manager actually unloads with the scene.

The fix is to move DontDestroyOnLoad inside the branch that creates the GameObject. A handler found in the scene keeps its normal lifetime. One the getter creates itself persists as before. AwakeLogic still runs once in both cases. I'm also updating the class summary to say this. A test should check that a scene-placed handler is destroyed on scene unload and that a created one survives. Reloading a scene and re-querying Instance, as the sales tests do across StartGame, should do this.